Code in the BoardSharedStructures namespace reaches the application state through BoardBaseClasses.BoardContext.Current. Examples are the ClientRequest constructor and its CreateRequest helpers, which read the cache version, machine cookie, instance id, design mode, claim and proxy flag. Now that BoardContext is used from shared code, that partly qualified name no longer reliably resolves to the top-level BoardBaseClasses.BoardContext. These references need to compile again and bind without ambiguity to that class, with requests populated exactly as before.

Inside namespace BoardSharedStructures, ClientRequest reads its state through BoardBaseClasses.BoardContext.Current. The members it uses are GetCacheVersion, MachineCookie, InstanceUniqueID, IsDesignMode and Claim, and ClientRequestWithFilters.CreateRequest checks IsProxyService. C# resolves the leading identifier BoardBaseClasses from the innermost enclosing namespace outward. If a BoardBaseClasses member becomes visible under BoardSharedStructures, it wins over the top-level namespace, and the lookup either fails or binds to the wrong thing. I suspect that is what breaks once BoardContext lives alongside the shared structures, though the exact colliding name still needs a look.

The smallest fix that can't be shadowed is to anchor each reference with global::. A using directive plus a bare BoardContext would also work, but a bare name is just as exposed to future collisions. A using alias would work too, but it spreads the fix away from the call sites. The same qualification has to go everywhere in BoardSharedStructures that spells BoardBaseClasses.BoardContext. That includes the CurrentBoardContext property and Attach in BoardSilverlightOperationContext, the Entity getter, and the capsule screen-list lookups. Files that already import BoardBaseClasses and use plain BoardContext can stay as they are.

Nothing changes at runtime. Current still prefers the per-operation context from BoardSilverlightOperationContext and otherwise falls back to the application-wide one. A test should pin that a new ClientRequest takes IsDesignMode and Claim from the current context. It should also check that CreateRequest fills MachineCookie and InstanceUniqueID, uses an empty cache version for an empty database name, and sets ScreenID only when IsProxyService is true.